When the historical END remittance summary is exported to Excel, the "Proceso terminado" message, or the error message if the export fails, pops up from a background thread instead of from the window. It may appear behind the form or not be tied to it. The notice should be shown from the UI thread, owned by the window, once the export has finished.

Today generar_excel_resumen_end_remesas_informes_historico runs all of its work inside Await Task.Run with an async lambda: the query, building the DataTable, and the call to Formatos_Excel.ExportarDataTableAExcel. The MsgBox that reports success or failure is also inside that lambda. So it runs on a thread-pool thread, not on the window's thread. A message box raised there has no owner window. It can end up behind the form, and it does not block the form the way the user expects. That is the problem to fix.

The fix is to hoist the result out of the lambda and report it after the await. I declare exito as a Boolean next to resultado at the top of the Sub. The lambda only assigns it, and the If/MsgBox block moves after Await Task.Run. Because the Sub is Async and is called from a UI event handler, the continuation after the await probably resumes on the UI context, so the box opens there. I prefer this to marshalling with Invoke/BeginInvoke inside the lambda, because it is simpler and keeps UI code out of the background work.

One catch: the lambda is itself Async Function. If it awaits something before setting exito, the outer await still waits for it, because Task.Run unwraps the task that the Async lambda returns. So that needs no check. Sibling methods that show MsgBox inside Task.Run probably deserve the same treatment. A test should confirm the message appears owned by the form, and that a failed export shows the error text.